Our scripted app tests can only create a return whose marital status is Single. There is no way to pick another status, or to do things the script's window commands can't express, such as typing spouse details into a form partway through the run. So the spouse-linking path has no test. It links the spouse's return under the wrong SIN, the taxpayer's own instead of the spouse's. I want tests that can create a return with a chosen marital status and run arbitrary user actions at named points in a script, so this link and similar flows are covered.

Today the test reader records TaxApplication.CurrentEngineManager in its Current list on every ReadLine and then hands back the next script line. NewReturnScript builds one fixed wizard run. Its marital status page is hard-wired to "_status = Single", then StatusSelected and NextClicked, followed by four more NextClicked and a FinishClicked. To reach the spouse-linking code, where LinkReturn should take spouse.SIN and not NG.SIN, a test needs a married status. It also needs a place to act on the engine manager between script lines, because filling in spouse data happens in a form the script player doesn't drive.

I'll keep NewReturnScript(province, sin) as is and have it call a new overload that takes the marital status page's lines. The caller's lines must end with that page's Next. The old overload passes the Single lines, so its output is the same string as now and existing tests are untouched. For the mid-script actions, the reader gets a dictionary of named steps. A line "#name" whose name is a key runs that action against the current engine manager and is swallowed, and the reader moves on to the following line. I prefer a name lookup to a separate callback channel because the hook point then lives in the script text where the test author can see it. A "#" line with no matching step is passed through unchanged. Whether the script player accepts such a line probably still needs a look.

There are edge cases. Skipping a step line goes through ReadLine again, so Current gets an extra entry for each step, and any test that indexes Current must allow for that. A null line at end of input is still returned as null. A test should create a married return, fill in the spouse through a step, link the spouse, and check that the linked return carries the spouse's SIN.